Each time the theatre opens, the phone's scene video player keeps one more end, first-frame and error handler. Players from earlier theatre visits are never released, so handlers pile up and stale players still react to the phone's playback. Earlier theatres' players should go away.

Today EasyMoviePlayer finds the scene's MediaPlayerCtrl with FindObjectOfType, and in the theatre that is the phone's one. It then subscribes its own instance methods, such as OnEndCallback, to OnVideoFirstFrameReady, OnEnd and OnVideoError. Those delegates hold the wrapper strongly, so the long-lived controller keeps every wrapper reachable. The finalizer that would unsubscribe never runs. I could add an explicit teardown call, but the class already relies on its finalizer. So I make that finalizer reachable: the subscribed delegates capture only a WeakReference to the wrapper, never `this`. I keep them in fields so the finalizer removes exactly the instances it added.

The test opens the theatre three times with distinct local URLs and waits until JalreLiaPlayer reports each one. It then forces GC.Collect and WaitForPendingFinalizers. OnEnd's invocation list must then hold only one or two entries: the phone's own handler, and probably the last theatre's wrapper if it is still alive.